In the loop that builds scaling factor controls, the settings object that supplies the X and Y scaling values is named as if it held LED settings. That misleads anyone reading the code. It should be named for what it holds, with behaviour left unchanged.

For each type, the loop creates a usrScalingFactor and labels it with type.ToString(). It then creates a new IEC_850_SSD_Addon_Settings in a local called ledSettings. It reads XScaling and YScaling by indexing that object with type.ToXAccesor() and type.ToYAccesor() and passing the results through int.Parse. The name ledSettings says nothing about scaling. It was probably copied from code that handles LEDs, and it suggests the wrong settings are being read. I only rename the local to scalingSettings. All three uses sit inside the same block, so nothing outside this file needs to change.

I am leaving the behaviour alone on purpose. One option would be to create the settings object once, before the loop, instead of once per type. That is a separate change and deserves its own review. Another option would be to swap int.Parse for a tolerant parse. That would not fit either, because the comment says construction and GetInstance are meant to throw when a setting is missing or is not an integer. A build is enough to check this; the existing behaviour stays the same.